The contact form's Mail action names its SMTP client variable `smpt`, which reads like a typo. A sibling mail method in another controller uses yet another abbreviation. Maintainers want the SMTP client named consistently and spelled correctly in both mail-sending methods, so the code is easier to read and search. Mail behaviour must not change.

In the Mail action, the code builds a MailMessage and creates a SmtpClient held in a local called `smpt`. It then sets SSL, the port, the credentials, the delivery method, the host and the timeout on that client, and calls Send. The name is a transposition of "smtp". The booking Mail(name, email, phone, mess) method in the other controller does the same work with a local called `smt`. Because there are two spellings, searching for one misses the other, and a reader may stop to wonder whether they mean different things.

I am renaming both locals to `smtp`. It is a pure rename. Every property assignment and the Send call keep the same values, so port, SSL, host, credentials and timeout all stay exactly as they are. I am not moving the shared settings into a helper or into configuration. That would change structure beyond what is asked. Each local is used only inside its own method, so no other code needs to change. A test adds little here. It is enough for the project to compile and for the contact form to behave as before.